A gear input that has both manual preselector shift and automatic gear shift turned off does nothing today. Its automatic stick bindings are ignored, even though the vehicle has a gearbox. A driver pressing the stick's "N" button should put the gearbox's automatic mode into N. Configurations that use only the stick then behave as they are set up, instead of silently losing gear selection.

Today GetAccessors in the gear input returns early when both hasManualPreselectorShift and hasAutomaticGearShift are false. So gearbox and preselector are never fetched from the vehicle, and they stay null. A comment justifies this: with gearbox null, IsManual would throw in Update. The early return guards against a crash that only happens because the early return itself leaves gearbox null. The stick handling that depends on gearbox never gets a gearbox to act on, which is why pressing a stick binding does nothing. The simpler fix is to always fetch both components with GetInteriorComponent and drop the guard and its comment. Adding null checks around IsManual would keep the stick dead.

I should still look at Update to confirm that nothing else assumes a missing gearbox when both flags are off. I should also check how the code behaves when the vehicle has no preselector, since that lookup now always runs. The test builds a GearInput with both flags off, empty lists and an empty gearShift array everywhere else, and a single automaticStick entry mapping button 900 to GearboxAutomaticGear.N. It injects the input, inits it against the main vehicle, presses 900, runs a frame, updates, runs another frame, and asserts that the gearbox's GetAutomaticMode is N.